During a bladder scan, the live image shows no automatic bladder volume. Frames drawn to build the volume info for cine playback show none either. Users want each bladder frame measured as it is drawn, with the volume and its quality on the image, the good frames counted, and the peak-volume frame kept so it can be saved at freeze.

In the display path of USImage, the frame is drawn into the display graphics and the overlay is drawn. Then the image goes straight to RenderToView and PushToStreaming. Nothing there calls the automatic bladder calculation. So a bladder scan never gets a per-frame volume, and iQualityPackets and iPeakVolumeIndex are not updated from here. I am hooking in right after DrawOverlay and before RenderToView, because the volume text and contour then land in the same rendered frame. The hook runs only when the calculation type is BLADDER_CALCULATION and either a live scan (m_bImageScanOn) or a volume-info pass (m_bGetDisplayAutoVolumeInfo) is on. That keeps frozen redraws and other calculation types untouched.

For each frame I initialize the auto-bladder bitmap with bmpUSImage and iXOffset. I then run AutomaticBladderVolumeCalculation with the frame counter, the scan converter's zero of the Y scale and the corrected mm-per-pixel. When it returns a positive result, I count a quality packet and set m_bVolumeDisplayed. A volume once shown then stays shown even if a later frame fails. Afterwards I read the peak frame from the volume handle. A test should scan a phantom, check that yellow volume text appears, and check after freeze that the saved peak volume and quality are in range and that GetPeakVolumeIndex is non-negative. It should also replay the cine and check that each frame's volume is written.